In the SysMLv2_Interfaces.Utils helper that builds connector ends and feature chains, every call to AddOwnedRelationship, AddOwnedRelatedElement and AddTarget is wrapped in an explicit cast to IElement or IRelationship, even though the variables are already typed as IReferenceUsage, IReferenceSubsetting, IFeatureChaining and so on. This makes the construction code noisy and hard to read, and it hides type mismatches instead of letting the compiler catch them. I want these calls made directly on the typed variables, with the objects built and wired together exactly as before.

Right now the helper creates the end feature membership, the end feature (an IReferenceUsage), the IReferenceSubsetting and, when needed, an IFeature carrying IFeatureChaining relationships. Each time it links them it upcasts: the connector and end feature are cast to IElement before AddOwnedRelationship, and the membership, subsetting and chaining are cast to IRelationship before AddOwnedRelatedElement or AddTarget. CreateFeatureChainingToReferenceElement does the same for its new chaining. These casts only go up to base interfaces, so they add nothing at runtime. They exist probably because the members were once reachable only through the base interface. I believe the specific interfaces now inherit or expose those members, so the plain call works. I still need to confirm this for IReferenceUsage, IReferenceSubsetting, IFeature, IFeatureChaining, the membership type and the connector's declared type.

I want to drop the casts and call the methods straight on the typed variables. I don't want to add extension helpers or wrapper methods. The interfaces already say what the objects are, and the compiler will now reject a call that a type cannot support. One edge case matters: if any of these methods is redeclared with a new signature on a derived interface, the direct call could resolve to a different member. I'll check the interface declarations for that, and it is the only way behavior could change. The order of the calls stays the same, including the reversed loop that adds the feature chains from the outermost owner inward.

A test should pin down the resulting structure for both branches. For an element that is not owned by a feature, the subsetting's target should be the element itself. For a nested element, the subsetting should own an IFeature whose chainings appear in outermost-first order and point at the expected elements. Ownership links between the connector, membership, end feature and subsetting should be checked too.